The per-font metrics cache on the text context is exposed under the property name ToggleDirectory. That name says nothing about what it holds, which is a dictionary from font dictionaries to PdfFontMetrics, and its backing field is already called fontMetrics. Anyone reading the text-extraction code has to look up the property to learn what the lookups do. The property should carry a name that describes its contents, and every place that reads or fills the cache should use it. Behaviour must not change.

Today the context class holds two caches keyed by PdfCosDictionary. FontDecoders is named for what it holds. The metrics cache is exposed as ToggleDirectory, even though its getter returns the fontMetrics field. In this file, font selection fills that cache with the result of PdfFontMetrics.ReducePage, but only when the result is non-null. The comment there says a null result is not cached on purpose, so the lookup happens again on the next font selection. Two fragment-building paths later check ContainsKey and pass the cached metrics to LayOutGlyphs. The misleading name is the only problem; the logic is sound.

The plan is to rename the property to FontMetrics so it matches the field and sits alongside FontDecoders. I could instead have callers reach the field directly, but it is private to the context, and the property is already internal. Renaming is the smallest change that fixes readability. I will keep the ContainsKey-then-index pattern as it is, including the choice not to cache null results. Switching to TryGetValue would also be a behaviour-neutral cleanup, but it is separate work.

Every caller has to move to the new name: the font-selection path and both fragment-building paths here, and the other file whose fragment builder calls LayOutGlyphs with a null final argument. The compiler will flag any caller I miss, and I should still search the project for remaining uses. No new test logic is needed. The existing extraction tests should still pass and give the same glyph layout. A useful guard is a case where metrics cannot be derived, which confirms the lookup still runs again on the next font selection.